When a timesheet entry's staff member is switched to a Connection, the entry keeps the unit cost of the person it was on before. It should take the connection's own unit cost, or costing and job totals for that entry come out wrong.

In the timesheet entry's staff-member change handling, everything sits inside one block guarded by the staff member being non-null with Type equal to StaffMemberType.StaffMember. That block copies WorkType, calls RecalculateStaffMemberUnitCost, and raises the job and job-task timesheet totals change notifications. A Connection never enters that block, so its unit cost is never applied. Neither are the totals notifications raised, so the displayed totals probably go stale as well.

The WorkType copy should stay limited to real staff members, since a connection's work type probably should not overwrite the entry's. The unit-cost recalculation and the two notifications only need a non-null staff member, so I am moving them into their own null-checked block after the existing one. The test assigns the signed-in staff member first, then a connection with UnitCost 55, and checks that StaffMemberUnitCost is 55. That pins down the move from a staff member to a connection, which is the case the old code got wrong. The test reverts both entities at the end.